The pipeline controller's status and error-code handling refers to enum member names (Faulted, Starting, Live, OK, Invalid) that no longer match the names used across the rest of the business core, such as Error, Activated, Deactivated and NoError. The file therefore falls out of step with the other pipeline code and probably no longer builds. The controller should use the current names while keeping its behaviour. Faulted pipelines must not be asked to stop, and merged statuses and error codes must still report the worst state correctly.

The controller checks the status enum in two places when stopping pipelines. When it stops the child pipelines, it skips any pipeline whose status is Faulted and still waits on the others. DeactivateMainPipeline returns early when the acquisition pipeline is Faulted. Two helpers also merge values. The error-code merge returns a non-OK code when only one side has one, and returns Invalid when both sides disagree and both are non-OK. The status merge returns Faulted if either side is faulted, then Starting if either is starting, and Live otherwise. Other code now sets PipelineStatus.Activated and PipelineStatus.Deactivated and compares against PipelineStatus.Activated, so these older names probably no longer exist on the enums.

I am mapping each old name to its current one rather than adding aliases or a translation layer. Faulted becomes Error, OK becomes NoError, and Invalid becomes GenericError. In the status merge, Starting's place goes to Deactivated and Live's goes to Activated. This is the one spot where the meaning needs thought. After the change, the merged status is Error if either side is in error, then Deactivated if either side is deactivated, and Activated only otherwise. A combined pipeline therefore reads as active only when neither part is in error or deactivated. Any other enum members, such as a transitional state, also fall through to Activated, and I need to check that this is acceptable. The comments that mention "faulted" still describe the same rule. Other call sites that use the old names still need a look.

A test should cover both merge helpers. Any mix that includes Error must give Error. Activated with Deactivated must give Deactivated. Two non-NoError codes that differ must give GenericError, and a single non-NoError code must be returned unchanged. The test should also confirm that deactivation skips a pipeline whose status is Error.